The app ships its own copy of the docking-panel library under the com.calnodex.AdvRtMonitor.lib.dockPanel namespace. We want to drop that copy and use the standard WeifenLuo WinFormsUI docking library instead, so docking fixes come from upstream. Every form, including the live-camera view, has to keep its current docking behaviour.

The live-camera form's designer code sets DockAreas to the Document value of the in-project enum at com.calnodex.AdvRtMonitor.lib.dockPanel.DockAreas. Once the project stops using that namespace, this line will fail to compile. The fix is to point it at WeifenLuo.WinFormsUI.Docking.DockAreas.Document. I'm writing the fully qualified name, not relying on a using directive, because designer files regenerate that way and the other designer files get the same treatment. The value stays Document, so the form still opens only as a tabbed document.

The same swap has to happen everywhere. Other designer files combine flags such as Float, DockLeft, DockRight, DockTop and DockBottom. Some code-behind files have using directives. Main-form calls pass DockState.Document to Show. The layout-reset path calls dockPanel.Contents.RemoveAll(), which probably has no counterpart in the new library, so it will need a loop that hides and detaches each content instead. A build should prove that no references to the old namespace remain. A manual check should confirm the live view still docks only as a document.